The code that writes to the log through Logger4Net still names its levels in all caps: LogLevel.INFO, LogLevel.WARN and LogLevel.ERROR. The logging level type now uses Pascal-case member names. Until every call site names the levels that way, these view models will not build against it. The alerts and the logged messages should stay exactly the same.

In this view model there are two places in the 0xBIV265 handling where ApplicationDispatcher.Instance.Dispatch shows a RadWindow.Alert. Each one then logs the same message text through Logger4Net.Write with LogLevel.INFO. The enum now exposes Info rather than INFO, so these references have to change to compile. I'm only swapping the member name. The alert content, the message lookup through ErrorMessageCodeCollection and the dispatch wrapping stay as they are. I'm not adding an alias or a compatibility shim to the enum, because that would leave two spellings in use and hide stragglers. A hard break surfaces every remaining call site at build time.

The same rename reaches well beyond this file. Other view models in CommonControls and TestPlans log with INFO, WARN and ERROR, and those become Info, Warn and Error. A project-wide search for the old all-caps names is still needed to catch anything else. A test here mainly needs to pin down that the project builds. It should also check that when the 0xBIV265 path runs, one entry is written at the info level with the same message text as the alert. That shows the renamed member still maps to the intended severity.